The tray icon has no usable right-click menu. The start bar's menu items (Settings, screen recording settings, Wi-Fi name, Help, Exit) have no captions, and nothing ties that menu or the start bar's buttons to the main window's handlers. What is wanted is for the tray icon to show the same menu as the start bar, with readable captions. Help should leave the window open, and Exit should close the window and end the program.

Right now the start bar builds its five ToolStripMenuItems with only a Name, so they show empty captions. The MainForm constructor sets up the album views and the decoder slots, but it never creates the KoPaVideoFormMenu. It also never attaches the FormMenubt* and FormMenumn* handlers that the other partials define, and it gives notifyIconMainForm no ContextMenuStrip. I'll set the captions where the items are created. In the constructor I'll create FormMenu, hook each button and menu item to its handler, and hook mnbtMenu.Closed. Then I'll assign the same mnbtMenu to the tray icon, so the two menus can't drift apart the way a second, tray-only menu could. The constructor's summary comment should say the start bar is built there too.

The test runs the real form with ODSHOWEX_CAMERAS set to "0" and restores the old value afterwards. After Shown, it reads the tray menu's captions in order and expects exactly Settings, Screen recording settings, Wi-Fi name, Help, Exit. It clicks mnHelp and checks that the form is still visible and not disposed. The help file probably isn't shipped, so the handler should open nothing rather than throw; that still needs a look. It then clicks mnRightExit and checks that the form is disposed. If it isn't, the test closes the form itself so Application.Run can't hang. The form is registered as a message filter for the duration of the run and removed afterwards.